When the VPN CLI executable cannot be launched, for example because the file is missing, the launcher thread throws instead of handling the failure. It should log the failure, skip the quit command and killing, and still report the CLI as STOPPED so callers are not left waiting.

Right now the launch code calls cliProcess.Start() inside a try whose only catch is for IOException. When the executable is missing, Start throws a System.ComponentModel.Win32Exception. That exception escapes the catch. The finally block still runs killProcess on a process that never started, and that call itself probably throws. So the thread dies with an unhandled exception, and setCliStatus(CliStatus.STOPPED) may never be reached.

I will keep the result of Start in a local, started, declared before the try so the finally block can read it. I will add a catch for Win32Exception that logs the failure and clears queueQuitCommand, just as the IOException path does. In finally, killProcess runs only when started is true. This is simpler than guarding inside killProcess. The status still goes to STOPPED in every case. I should check that the quit-queue logic in finally behaves with queueQuitCommand false. A test should point the CLI at a missing path and assert that connect returns false and that the status ends STOPPED without an exception.